RINEX conversion breaks when the job folder or the logged file path contains spaces, because the convertor receives the paths unquoted and splits them into several arguments. Separately, a job set to stop after a given number of files keeps logging one file too many. Conversion should work for any path, and logging should stop exactly when the configured file count is reached.

When building the convertor's arguments, I currently concatenate outputFile, the -v version, and the command line. If the command line lacks -o=, I append " -o=" plus _job.Path plus "\Rin", all unquoted. A path like "C:\My Data" reaches the convertor as separate tokens, so the input file and output directory are both misread. I'll wrap outputFile in double quotes, and the -o= value too, so it becomes -o="C:\Data\Rin". I'll leave any user-supplied -o= alone, since the user owns its quoting. I also need to update the comment describing the appended text.

For the stop condition, the existing comment says Counter is 0 after the first close, so with FileCount 3 the comparison Counter >= FileCount only becomes true on the fourth close. CounterForState is 1 after the first close, so comparing it against FileCount triggers Stop on the third close, which is what users expect. I'd rather switch to that counter than write Counter + 1, because it already tracks the closes. I should probably confirm where CounterForState is incremented relative to this check. Tests should cover a spaced job path producing quoted -o= and input arguments, a custom -o= passing through untouched, and FileCount 3 stopping after exactly three files, with FileCount 0 never stopping.